On a real touch screen, a tap almost never lands and lifts at exactly the same pixel. Right now a finger that drifts even slightly between press and release is read as a swipe, not a tap. So the tutorial's double tap rarely registers, and tapping during play can move the character. Small drifts should count as taps in both the tutorial and the game.

Both the tutorial touch controller and the game's touch controller decide "tap or swipe" by checking that the press and release differ by at most 0.1 * orthographicSize on each axis. But firstPressPos and secondPressPos are screen pixels, while that bound is in world units. With a size of 5 it is half a pixel, so a one-pixel wobble becomes a swipe. The fix is to convert the tolerance into pixels using Screen.height / (2 * orthographicSize) pixels per world unit, which comes to 96 pixels on a 1920-pixel-high screen. The orthographic size cancels out, but I keep the expanded form so the link to the intended world-unit tolerance stays readable. Both controllers need the same change, or the tutorial and the game will disagree about what a tap is.

The existing tests use the "tap" command, which probably releases exactly where it pressed, so they never caught this. I will add a test helper that presses at 540,960, waits 0.04, releases two pixels off in a given direction, then waits 0.07. The tutorial test should perform the double tap with two drifting taps. The level-3 hazard test should wait GameController.GAME_START_DELAY, then make drifting taps to the left, right and down. It should check that the actor has not moved after half a second, and then still reach DeadScene with a best score of 3.